Some local variables in the pricing and reporting code have cryptic names, such as `tax_` in the line pricing method and `sa` in the per-karat report loop. This makes the tax and sales arithmetic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In PricingEngine, the line calculation computes the tax as Money(taxBase * rate / 100m), where rate is zero when tax.Base is TaxBase.None. It stores the result in `tax_`. The trailing underscore probably exists to avoid clashing with the `tax` parameter, but it reads like a typo. The same value feeds both TaxAmount and LineTotal. I'll rename it to `taxAmount`, which matches the LineResult property it fills, so the initializer reads naturally.

I'm not reshaping anything: no extracted helper, no change to how LineTotal is summed. This is a pure rename with identical arithmetic, so the worked example in the comment still holds. Its base of 1,050 at rate 14 gives 147. In ReportService the per-karat loop has the same problem with `sa`, which I'll rename to `sales` at every use, alongside `buy`. Existing pricing and report tests should pass unchanged, and a test pinning the 147 example would confirm nothing moved.